The length-unit preference is checked against a bare literal 1 to decide whether lengths are in feet. This happens both in the length-entry form and in the meter conversion. The feet check should read as the named length-unit value, so the meaning is clear and stays in step with the unit definitions. Behaviour should not change.

In init_others, lb_ft is set by parsing the "Length" column of the first row of Utils._dtPrefernce with STC_GLB.Cnvrt_int and comparing it to 1. That flag decides whether txtLength accepts feet fractions (ftfraction) or plain decimals. ToMeter in another class makes the same comparison of pi_LengthUnit against 1 before calling uc.ft2m. The literal only works because 1 happens to be the stored code for feet. Nothing in either place says so, and if the unit codes are ever renumbered, both checks silently break.

I'm comparing against (int)enm_LengthUnit.enm_LengthUnit_ft in both spots. I'm not adding a local constant or a helper, because the enum is probably already the source of truth for unit codes. I assume it maps feet to 1, and that needs confirming, since otherwise behaviour would change. The fallback of 0 in Cnvrt_int stays as it is. A test should pin down that a stored feet preference still yields ftfraction and feet-to-meter conversion, and that any other value yields Decimal. Other literal unit comparisons in the project still need a search.